The replay records the opponent's mulligan wrongly. Recording it fires the mulligan-start event with the cards it gave back, so the file gets a deal step with no first hand. Each side's mulligan should be recorded as a mulligan end with the hand after it, so the replay reads both back correctly.

Right now CallRecordingMulligan stores afterCardIndexList in MulliganAfterCardIndexList and then raises OnMulliganStart with the given-back cards, or an empty list. The recorder therefore writes a MulliganStart step with no player's first hand. The receiver has to guess that such a step is really the opponent's mulligan end, and it also adds an extra MulliganEnd step after a deal step that carries MulliganHandEnemy. The deal and the end are mixed up. Now that the deal has its own event, CallOnMulliganStart, raised when the first hand is drawn, and CallOnMulligan takes only the hand after and fires OnMulliganEndForReplay, I can route the recorded mulligan through CallOnMulligan with a copy of HandCardList. The player's own Mulligan already takes this path.

This leaves changeCards unused. I am keeping the signature so callers need no change. HandCardList should already be the hand after the mulligan when this runs, but I still need to confirm that for the opponent's controller. A test should check three things: a single MulliganStart step carrying both dealt hands, the player's MulliganEnd holding its hand afterward, and the opponent's MulliganEnd holding the kept indexes.